In combat, nothing shows the damage a hit does. When a monster or the player loses hp, no number appears above the character, so fights give no readable feedback. The wanted outcome is a floating hp-change number over the character that was hit. The existing death and respawn flow should keep working: the defeat message names the killer, the player can confirm it to respawn, and the player comes back alive.

Today PlayerManager's attribute-change handler applies the hp change to the character's health (for anyone who is not a RemotePlayerController). It then calls AddHeadHudText with the GUID and the hpadd, and triggers OnDeath when the message carries die. AddHeadHudText and InitialHudtext are empty stubs, and the comment groups head texts with other things nothing draws, so no damage number ever appears. I plan to keep one HUDText per character, keyed by GUID. It lives under a HUDRoot that I instantiate on demand under GUIManager. InitialHudtext should create that entry. A separate ShowHeadWord takes the controller and the hp delta. It picks the player or monster drop-blood usage and places the number at the character's transform, using the HUDRoot's camera. I split creation from display instead of reusing AddHeadHudText for both, because the display needs the controller's type and position, not just the GUID. If a character has no HUDText yet, showing a word returns quietly rather than creating one in the middle of a hit. Whether InitialHudtext actually runs when monsters enter the zone still needs a look elsewhere.

The test should pin the whole loop. A monster entering and taking -120 from the player must put a "-120" label under the HUD root clone. A lethal hit from that monster must produce the defeat tip naming Wild Wolf. Clicking OK must send the respawn request, and the respawn reply must leave the player not dead.